When a query fails, for example when the program is pointed at a database that is not OpenTime's and a table such as Mitarbeiter is missing, the data access layer leaves the database connection open. The error is reported, but the .mdb file stays locked and in use afterwards. Any failing statement should still release the connection, and readers handed out to callers should release it once they are closed. That way a failed start leaves no file held open.

The data source helper opens its shared Connection in Execute, the scalar fetch and FetchCol. It runs the command, then closes the connection and restores the saved ConnectionString. If ExecuteNonQuery, ExecuteScalar or adapter.Fill throws, which happens when a table does not exist, the close and the restore never run, so the connection stays open and the file stays held. I'll wrap each call in try/finally so that the close and the ConnectionString restore always happen. I'm not catching the exception here, because callers still need to see it so the message can reach the user. OpenResultset is different: it hands a live reader back, so the method cannot close the connection itself. Passing CommandBehavior.CloseConnection to ExecuteReader ties the connection's lifetime to the reader.

That only helps if every caller actually closes its readers. Two places open a nested reader in a loop and never close it, so those need an explicit Close. The transfer routine also has to close its reader in the error path before it returns false. Other callers of OpenResultset probably deserve a look as well. A test should open a database that lacks the Mitarbeiter table. It should check that the run fails with a message ending in "no such table: Mitarbeiter", and that the file is no longer in use afterwards.